When I open an existing routine in the routine designer, edit it and deploy, the old routine is dropped before the new text is even tried. If the server refuses the new CREATE, for a syntax error, a type problem or anything else, the routine is gone, and the database is left without the procedure or function I started from. Deploying an opened routine should be all or nothing: either the edited definition replaces the old one, or the old one stays exactly as it was, and the server's message is reported as it is now.

Today `Deploy` in the routine text view handles an opened routine whose text does not start with CREATE OR REPLACE or ALTER in two steps. It runs `DROP SPECIFIC FUNCTION|PROCEDURE schema.specific` through `ExecuteScriptNative`, and only if that returns no error does it run the edited text through `ExecuteScript`. Each call commits on its own. So when the create fails, the drop has already taken effect, and `ReportDeployment` shows the error while the routine is gone.

I'll build a single script instead. For the opened case that is the same DROP SPECIFIC, then `Core.StatementSeparator`, then the edited text. Every other case is just the text. I'll hand it to `Connection.ExecuteScriptInTransaction`, so a failure anywhere rolls the drop back too. I could wrap the two existing calls in a transaction, but they go through different execution paths. Building one script keeps the drop and the create on one path and in one place, and the error string still goes to `ReportDeployment` as before. I still need to check that `ExecuteScriptInTransaction` splits on `StatementSeparator` correctly, even when the routine body holds semicolons inside BEGIN…END. I also need to check that it returns an empty string on success, the way `ExecuteScript` does. The CREATE OR REPLACE and ALTER cases, including z/OS version ALTERs, take no drop, so they only run inside a transaction and otherwise behave as before.

A test should open an existing routine, put invalid text in, deploy it, and assert that the server's message is reported and that the routine is still listed in SYSCAT.ROUTINES with its old specific name. A valid edit should still replace the routine. The class summary should state this guarantee.